The read-only operations list form (Operacje, which sums Tpz and Tj per group and in the footer) still uses the old Acme naming. Its namespace and its references to the shared controls, the table types and the DsOperacje dataset all point at Acme.Baza, while the rest of the application lives under Alrizo. The form should sit in the Alrizo namespace and use the Alrizo.Baza types, so it builds and runs alongside the other forms. Its appearance and behaviour should not change: the same grid, columns, sums and print, export and close buttons.

The form is declared in namespace Acme. It imports Acme.Baza.Controls and Acme.Baza.Tabele. Its designer fields and InitializeComponent use fully qualified Acme.Baza.Controls.FormLay and Acme.Baza.Ds.DsOperacje. Everything around it already uses Alrizo.Baza: for example, another file imports Alrizo.Baza.Controls and Alrizo.Baza.Tabele. So the Acme-qualified names probably no longer resolve, and this form is the odd one out. Renaming consistently across the wider codebase is also moving other forms into new namespaces at the same time. This file only needs to join the Alrizo root.

I am going to rename every Acme reference in place. That covers the two using directives, the namespace declaration, the FormLay and DsOperacje field types, and their construction in InitializeComponent. Adding a using alias or a shim namespace would let the old names compile, but it would keep Acme alive for no reason. The designer also writes fully qualified type names, so editing those lines directly keeps the designer output consistent with what it would generate itself. The grid columns, the buttons and the DevExpress types are already qualified independently of Acme and do not need changes.

Changing the namespace changes the form's full type name from Acme.Operacje to Alrizo.Operacje. I still need to check anything that names the form with the Acme prefix, such as menu code, reflection-based form lookup or stored layout keys, and update it. ComponentResourceManager is built from typeof(Operacje), so the resource lookup follows the class's namespace. I should probably confirm that the embedded .resx manifest name moves with it, so the icons and layout resources still load. Any saved grid layouts keyed by the full type name could also be orphaned, which is worth a look.

A test should pin down three things. First, the project compiles with no remaining Acme references in this form. Second, the form opens, and its resources load from the resource manager without a missing-resource exception. Third, the grid still binds to DsOperacje and shows the per-group and footer sums of Tpz and Tj. Print and export should still work through the unchanged buttons.